Generated message classes don't agree on how they describe unsigned integer fields. Some use U32Type, others ULONG, others UInt. The reader picks the boxed type from this code, so mismatches can make the setter's cast fail. Every uint field should describe itself the same way, as UInt.

In this message class, the includeAll field is described with PrimitiveType.U32Type in two places: the per-id switch that returns an Fdef for id 1280985, and getAllFields. Some sibling classes describe uint fields with a different primitive type. One uses ULONG and relies on the layer to map it back to uint. Others already use UInt. A comment in a related class warns that these codes must agree with the property types, or the generic reader will box the wrong type for the setter's cast. So I want a single spelling, UInt, everywhere.

I'm doing this as a plain substitution of the enum value. Mapping aliases inside the reader would keep the inconsistency alive. The id, list flag and field order stay as they are. The criterias entry stays ObjectType, and the comment about includeAll being listed first also stays. The other generated classes need the same treatment. I still need to check whether U32Type has any remaining users before anything about it changes. A test should round-trip includeAll through the id lookup and getAllFields. It should assert that both report UInt and that setting the value from a boxed uint succeeds.